Gestures on document pages are not reliably delivered to the pointer event manager, and a pointer sequence cannot be settled between competing handlers. A page view that enters the visual tree should send its taps, double taps, right taps, holds and pointer presses to the manager, and should stop once it leaves the tree. When one handler, such as a text-selection drag, takes over a sequence, the other handlers should stop. When every handler has finished, the session should end exactly once. Any press that arrived meanwhile should then be passed on.

The manager builds its listeners, including DragTextSelectionListener, and runs a nested session per pointer sequence. Starting a handler in the session calls handler.Start(this) and reports whether the sequence is captured through mCaptured. The session also has a ForceQuit. It holds mListeningHandlers, mPageView and mNextPointerPressedEvent, but handlers have no way to claim the sequence or to report that they are finished. The manager also has no entry point for wiring a page view's gestures into its Tapped, DoubleTapped, RightTapped, Holding and pointer-press handlers.

I plan to add Loaded and Unloaded handlers that subscribe and unsubscribe the same five events as a matched pair. Page views probably get loaded and unloaded more than once as the document scrolls. Subscribing only in a constructor would leak handlers, and would double-fire them if it ever ran twice. The page view owner still needs a look to hook these two handlers up.

In the session, Capture sets mCaptured and ends every other listening handler. It walks a copy of the list, because ending a handler probably leads back to Done, which removes it from mListeningHandlers. Done calls mParent.SessionDone with the page view and the pending press only when the removal actually succeeded and the list is now empty. That guard means a repeated Done from the same handler cannot end the session twice.

Tests should check three things. A capturing handler ends its rivals but keeps running. SessionDone fires once, after the last handler is done, and receives the stored press. A page view that has been unloaded no longer reaches the manager.